When a data handler saves and there is a newly added row plus edits to existing rows, the edits are lost. The edits may be to the new row after it was added, or to rows that were already loaded. Only the insert reaches the database. The new row also never gets its auto-number key, so it can be inserted a second time. Saving must write every pending change, and an added row must end up with its database key.

In UpdateDatabase, the added rows go through DataAdapter.Update, are merged back, and then this.mDataSet.AcceptChanges() runs on the whole set. The comment says the goal is to keep added rows from being picked up again as modified. Accepting the entire data set also clears every pending modification and deletion before the ModifiedCurrent select runs, so those changes are silently dropped. I'll accept only the rows in the added array. On the provider side, OnRowUpdated parses the new primary key, but the comment says the parsed value is not written back to the row. The row then keeps no key, and because of SkipCurrentRow it can stay in the Added state. I'll write lPrimaryKeyValue into the msAutoNumberPrimaryKeyColumnName column and accept that row, so it turns into an ordinary unchanged row carrying its real key, and later edits to it come out as updates. While I'm here, CloseDataHandler should close the connection in a finally block so that an update failure doesn't leak it.

The test loads a filter that matches only one existing row. It then creates a new row, edits the existing row before adding the new one, and edits the new row again after adding it. It closes, and reloads ordered by Counter. The expected result is "3:data layer edit old,4:data layer edit new". That shows the pre-existing edit survived and the post-add edit was applied as an update against the correct key, not as a duplicate insert. The extra "other" rows make sure a wrong key would show up.